Callers in the TaltaNo namespace reach the info-tab enum as ClassDXF.BARINFO_TAB when they set CommonSet.mainInfoPage or call ImportPrgDialog. The enum should be referenced in one consistent way, as BARINFO_TAB, with no change in which tab gets selected.

Right now this form selects its dock tab and then sets CommonSet.mainInfoPage to ClassDXF.BARINFO_TAB.TAB_NESTING or TAB_DIM. It also passes ClassDXF.BARINFO_TAB.TAB_NESTING to ImportPrgDialog when mszFilePath is empty. The same cleanup is going on elsewhere, for example the redundant RalneVo. prefix on CommonSet is being dropped. So I write the enum as plain BARINFO_TAB and leave the members exactly as they are.

This only compiles if BARINFO_TAB can be resolved from RalneVo.TaltaNo without the ClassDXF qualifier. That probably means the enum moves out of ClassDXF, or a using covers it, and I still need to confirm which. Other references to ClassDXF.BARINFO_TAB elsewhere in the project need the same change. I also need to make sure no second BARINFO_TAB becomes visible and makes the name ambiguous. A build, plus a check that the nesting and dimension entry points still set the same mainInfoPage values as before, pins this down.